On the paddy receipt edit form, saving recomputes new bags without taking off the old bags. Leaving the old-bags box more than once also takes them off repeatedly. The saved new-bag count should always be the bag total less the old bags, taken off once.

When the save handlers run, they recalculate paddy amounts, the total, the net payment and then call calculateNewBags before editRecord. From the name and its place next to the old-bags handler, calculateNewBags probably rebuilds the new-bag count without subtracting old bags. That needs a check. If so, the saved NewBags ignores txtOldBags. The leave handler for txtOldBags has its own flaw. It subtracts old bags from whatever is already in txtNewBags, so leaving the box twice subtracts twice.

In the other file, txtOldBags_Leave now computes new bags from scratch: the sum of txtBagsMota, txtBagsPatla and txtBagsSarna minus old bags. That makes it idempotent. So in both save paths I replace calculateNewBags with txtOldBags_Leave(sender, e). It covers both the summing and the subtraction, and I avoid keeping two formulas that could drift apart. When the old-bags box is empty, that handler only resets it to "0". I should check whether it still updates new bags on that branch.

A test should edit a receipt of 25 bags, type 5 into the old-bags box twice, set the jute bags and save. The stored row should read new bags 20, old bags 5 and jute bags 20.